Several QuataNia test classes each have their own private copy of the same query, which reads the UDVBezeichnerPfad values from T_Dokumente ordered by DokuId. One of the copies is even named differently from the others. When the table or column changes, every copy has to be found and edited. The tests should get this list from one shared place, and their checks should stay exactly as they are.

This test class has a private Pfade() method that calls AccessZeilen on _dokuVwg with "SELECT UDVBezeichnerPfad FROM T_Dokumente ORDER BY DokuId" and returns the first column as an array. The same body appears in at least three other test classes, and in one of them it is called Dokumente(). The shared test base class already provides AccessZeilen and Zeilen. I want to add one protected static helper there, Bezeichnerpfade(string dokuVwg), with a short summary comment, and remove the local copies. I am choosing a static method that takes the database path as a parameter over a parameterless instance method. Each class keeps its own _dokuVwg field, and the base class probably shouldn't assume it has one.

Here I delete Pfade(). Both asserts change to call Bezeichnerpfade(_dokuVwg): the one that compares the full array after the street moves to Bonn, and the one that indexes [0] in the read-only case. The SQL and the ordering stay identical, so the expected arrays need no changes. The other classes follow the same pattern, including the Length check in the delete test. No new test is needed, because the existing assertions already pin down the behaviour. They have to keep passing with the shared helper.